The GabinetModule no longer builds against the current GabinetDAO. Several enums there now use new member names. The PlacMatching.LocalType members are now Institute, Unit and Cell instead of isFunction, isUnit and isRoom. Update the module so it compiles again without changing how anything behaves.

In the manager that reads "matchings" from the service answer, each matching element has a type attribute. The code maps "0" to isFunction, "1" to isUnit and "2" to isRoom, with isRoom as the default when no value matches. Those LocalType member names have changed in GabinetDAO, so this block fails to compile. I map them one to one onto the current names: 0 becomes Institute, 1 becomes Unit, and 2 and the default become Cell. The mapping logic stays exactly as it is, which means an unknown type still falls back to the room-like value.

The same rename reaches other places. The online-services dialogs pass a type into the PlacMatching constructor and now need an explicit cast to PlacMatching.LocalType. The other renames get the same mechanical treatment: PermissionEnum, PrescBar and StaffProfGroup.ValidationMethod. A useful test parses a small matchings answer and checks that types 0, 1, 2 and an unknown value give Institute, Unit, Cell and Cell.